The shared global-state file no longer fits the rest of the project. The device controllers it refers to (turnstile, Nice gatehouse and barcode reader, Intelbras, Hikvision, Motorola camera) now live under the Integrador controller namespaces, so the old Motorola import breaks the build. The home window's web-service sync also needs shared places to keep the local rows it matches against. It also needs a way to tell which module types the service handles itself, and which ZKTeco model is in use. The goal is for the project to build again and for the sync to have what it needs.

Today this static holder imports MiveMex.Controller.Motorola alongside the other MiveMex.Controller namespaces. It keeps lists such as listVirdiModulo and listVirdiModuloController plus the ForAcesso model and controller. The controllers it types its fields with have moved under Integrador.Controller. The old Motorola import no longer resolves, so I drop it.

I could import the new namespaces whole. The file still imports MiveMex.Controller.ControlId, Hikvision and Intelbras, though, and some class names probably exist on both sides, which would make references ambiguous. So I pin each controller with a type alias: CatracaController, GuaritaController, LeitorCodBarrasController, the Intelbras biometria, controladora and facial controllers, HikvisionFacialController and MotorolaCameraController. The other files that change with this one use the same alias block, so they stay consistent.

FormHome's sync matches web-service records against local data, and it needs somewhere shared to keep those rows. I add public static lists for owners, people, vehicles, residents, visitors and access authorizations by local id. I also add lists for the DB copies of devices, device modules, ControlId resident modules, residents and visitors. The name listaDispostivoDB is misspelled, but I keep that spelling because the sync code probably references it as written, and renaming it means renaming every caller. These lists start null, so callers must fill them before reading them. That still needs a look in FormHome.

I add two enums at the end of the file. TipoModulos lists the module types whose commands and writes the service handles itself. Each value is cast from Enumeration.ModuloTipo (CONTROLADORA_CONTROLID, ZKTECO, ALPHADIGI), so the numbers come from one source and cannot drift. ModuloTipo is being reworked elsewhere in this change (BIOMETRIA_IP becomes BIOMETRIA, and MODULO_GUARITA becomes GUARITA), so I still need to confirm those three members exist under those names. ModelosZkteco has just InbioSeries = 1, which is the modelo value of a ZKTeco module. A test should check that the build succeeds, that each TipoModulos value equals its ModuloTipo counterpart as an int, and that InbioSeries maps to 1.